The trim rule's members for the find and replace operators have names that don't match the naming the other template items now use, and the engine still refers to them by the old names. Trimming should keep working exactly as it does now, but under names consistent with the rest of the template model, so that the code reads uniformly and still builds once those members are renamed.

In both the whole-table path and the row-group path, the engine loops over `trimRule.TrimValues`. For each value it builds a `ReplaceCellValuesString` command that replaces the trim value with `String.Empty`. It passes the resolved find operator, `CaseSensitiveResolved`, the value, the resolved replace operator and `True`. The comment notes that two trim values on a group spanning three tables give six commands. The only problem is that the code reads the operators through `TrimStringOperatorResolved` and `ReplaceStringOperatorResolved`. The trim rule is moving to `StringOperatorResolved` and `ReplaceOperatorResolved`, alongside the other renames to `TryFindTextColumn` and `TryFindSingleValueColumn` elsewhere in the engine. So I only change the member access. The argument order, the empty replacement and the trailing flag stay as they are.

I could keep the old property names as aliases on the trim rule, but then two names would mean the same thing, and that is what this cleanup is trying to remove. I still need to check every other caller of the old names. I also need to check whether those names are serialized in template files, because a rename there would break existing templates. A test should confirm that both paths still produce one command per trim value per applicable table. It should also confirm that the find and replace operators reach the command in the correct argument positions and are not swapped.